The message box setup code and at least one settings button script are cluttered with redundant casts and repeated component lookups. Generic `GetComponent<T>()` results are cast again to the type they already have. `FindChild` results are wrapped in an extra `.transform`. In `ShowMessageBox`, each button's `BPButtonClose` is fetched a second time just to set its callback. This noise makes the code harder to read and review. The code should be tidied so that each component is looked up once and used directly, with no change in how message boxes or the sound toggle behave.

Right now `ShowMessageBox` instantiates the MessageBox prefab and finds `BgDlg`, then calls `.transform` on the result. `FindChild` already returns a Transform, so that call does nothing. It then looks up the three `BPButtonClose` components and the title, content, yes and no `UILabel`s. Each lookup ends in `as BPButtonClose` or `as UILabel`, which is pointless because the generic `GetComponent<T>()` is already typed. The mask branches for close, yes and no go further: they call `GetComponent<BPButtonClose>()` again on a component that is already a `BPButtonClose`, store it in a local such as `sprClose`, and only then assign `callback`.

The fix is to drop the casts and the `.transform` hop, and to set `callback` straight on `closeButton`, `yesButton` and `noButton`. Calling `GetComponent<T>()` on a component returns the first `T` on its GameObject, which is that same component, since each button was itself fetched as the first `BPButtonClose` on that GameObject. So the callback lands on the same object it reaches today. I could have kept the locals and removed only the casts, but the second lookup adds nothing.

Edge cases: if a child such as `NoButton` is missing, the code still throws a null reference on the chained call, exactly as it does now. I'm not adding null checks, because that would change behaviour and this is meant to be a pure cleanup. The `as` casts never protected against that anyway. The `else` branches that handle masked-out buttons keep the logic they have today. The `yesLabel.text = yes` and `noLabel.text = no` assignments keep their current positions.

The same redundant-cast pattern shows up in `BPSettingButtonSound.Start`, where `imageButton` gets `GetComponent<UIImageButton>() as UIImageButton`. I'll clean that up the same way. Other scripts probably use the idiom too and are worth a grep. No behaviour should change, so a useful check is to show a message box with each combination of `maskYES`, `maskNO` and `maskCLOSE`. The check should confirm that the labels show the given strings and that pressing each enabled button calls the supplied `messageBoxDelegate`. The sound setting button should still reflect `kSoundOn`.